The phase checks in the beaver control script are harder to read than they should be. Several conditions wrap values that are already true/false in an extra runtime boolean conversion, sometimes around a single comparison and sometimes around a whole chain of them. This makes the ready-state logic (showing the other player's beavers, starting the attack, opening player 2's shop) harder to follow and review. I want these conditions written as plain boolean expressions, with the game behaving exactly as it does today on both server and client.

The update logic compares the shared `phaseReady1` and `phaseReady2` values against -1, 0, 1 and 2 to decide what happens next. Some conditions are already plain: `RuntimeServices.EqualityOperator` results are joined with `&&` and negated with `!` with no wrapper, so that helper must already return `bool`. Other conditions pass the same kind of values through `RuntimeServices.ToBool`. Sometimes it wraps a single int comparison, as in `ToBool(playerHold == 0)`. Sometimes it wraps an entire `&&` chain, as in the attack-start check and the player 2 shop check.

The compiler already types each of those expressions as `bool`, so sending them through a general runtime converter does nothing. It is probably a little slower too, since the value has to pass through an object-based conversion. The real cost is that the noise makes the conditions hard to compare. The server and client blocks are meant to mirror each other, and the comments say so. Mirrored logic is much easier to check when both versions read the same way.

I'll drop `ToBool` wherever its argument is already a `bool`. That covers the `playerHold == 0` checks in both "show beavers once" blocks, the whole-expression wrappers on both "both sides at 1" attack checks, the wrapper on the player 2 shop check, and the outer wrapper on the `EqualityOperator(h["phaseReady2"], -1)` term. One wrapper has to stay: the `InvokeBinaryOperator("op_GreaterThan", h["phaseReady1"], -1)` call, whose result is an object. There, `ToBool` is the actual conversion, so removing it would either fail to compile or change meaning. I'm not trying to remove the dynamic `EqualityOperator` calls or rewrite the table lookups with typed access. That would be a larger change to how `h` is read, and it would need its own check of what types those entries hold.

On behaviour, the short-circuit order stays the same. In the attack-start conditions, the outer wrapper was applied after the `&&` chain had already been evaluated left to right, so unwrapping it leaves evaluation order and side effects untouched. The `playerHold` updates to 1 and 2 still happen inside the same branches. The `playerHold <= 1` guard still lets the attack start whether or not the "show beavers" step ran. The negated checks in the shop condition keep their exact meaning: `phaseReady1` is neither 1 nor -1, and `phaseReady2` is 2.

Nothing outside this file should need to change. The fields involved (`playerHold`, `BeaversMain.pressure`, the camera position) are assigned exactly as before. It is still worth a quick search for other places in the project that wrap already-boolean expressions in `ToBool`, in case the same cleanup belongs there. I won't assume any exist.

A test, or a scripted play-through if the project has no harness for this, should cover the phase transitions on each side. With `phaseReady1` at 1 and `phaseReady2` at 0, the server shows player 2's three beavers exactly once. The client mirrors this with the values swapped. When both values are 1, `pressure` is set and `playerHold` becomes 2, and this happens only once. When `phaseReady1` is greater than -1 and `phaseReady2` is -1, the `playerHold == 0` branch is still reached. When `phaseReady2` is 2 and `phaseReady1` is neither 1 nor -1, `playerHold` resets to 0 and the camera moves to the shop position.